Where a form wires up the grid context menu, the call that turns on row/column swapping casts dataGridView1 to DataGridView, though the variable looks to be a DataGridView already. The cast is noise and should go, the same way in each form that repeats this setup.

The setup code builds a MenuParam from dataGridView1, creates a MenuItemEx with the user/session values from Public, and then calls menuEx.SetSwapRowsAndColumns((DataGridView)dataGridView1). MenuParam already receives dataGridView1 without a cast, so the field is probably declared as a DataGridView, or as something the parameter accepts directly. That makes the explicit cast redundant. It adds no conversion and only suggests a type mismatch that doesn't seem to exist. I'll drop the cast and pass the field straight through. I'm not wrapping it or changing SetSwapRowsAndColumns's signature, because the call site is the only thing that's off.

I still need to check dataGridView1's declared type. If it's a subclass, overload resolution should still pick the same method, since I know of no other overloads, but that's worth a quick look. The same block is copied into another form in this namespace, and that copy needs the same edit so the two stay consistent. Nothing changes at runtime. A build with no new errors or warnings, plus opening the menu and swapping rows and columns once, should confirm that.